When a ZendaRa item has reached its full level, its cost labels still turn red or green depending on whether the banked ad count covers the cost. That is misleading, because nothing can be bought. At full level the labels should stay white and ignore ad-count changes.

Today `adsRefresh` always compares `StrategyGameData.Instance.profile.AdsCount` with `zendaRaObject.adsNeed`. It tints red when the count is below the cost and green when it is equal or above. The subscription set up in OnEnable calls it again whenever new ad views come in. The setup method already receives an `isFullLevel` argument and stores `zendaRaObject` before the Button check, but it does not keep the full-level state. So the refresh path cannot know the item is maxed, and a later ad event recolours the labels.

I'll store `isFullLevel` in a field next to `zendaRaObject`, in the same early spot so it is set even when no Button is found. `adsRefresh` then returns early when the flag is set. Skipping the tint inside the callback is better than unsubscribing, because the OnEnable/OnDisable subscription pairing stays intact.

The early return only leaves the colour as it already is. Whatever sets white for a full-level item still needs a look, probably in the setup path. It should also run after any earlier tint, for an instance that gets set up again.

A test should pin down that a full-level instance keeps white labels after an ads update. It should also check that a non-full instance still goes red below `adsNeed` and green at or above it.